When closing the main form is cancelled because a child screen refuses to close, the form still closes the IE01 dialog. It should leave everything as it was. Separately, the menu update stops silently when the code table comes back empty. It should carry on instead.

The closing handler in HA01Form logs METHOD_START and then always creates an IE01Form and calls CloseDiaglog. It never checks e.Cancel. If a child screen has already set e.Cancel to stop the close, the main window stays open but the IE01 dialog is torn down anyway. A plain early return when e.Cancel is true, placed after the start log, fixes this. It keeps the log line and skips the cleanup. A test should cancel the close from a child and check that the IE01 dialog is still open.

In the menu update, the code builds an IB01FLayer and returns if CdTbl is Nothing. That skips FixLegacyBugEffect and everything after it. I would rather keep the load, which probably still puts the table into NCJ.IF_CdTbl as a side effect, keep the result in a local typed as List(Of T006_cd), and drop the early return. I should check that later code copes with a Nothing table. A test should pin down that FixLegacyBugEffect still runs when CdTbl is Nothing.